Many UI tests open a finder's list in the same long-winded way. They dig the search button out of a LabelBuscar, click it, then fetch the child form that appears. This is repeated everywhere and clutters the tests. Opening a finder's list should take a single readable step.

Right now each test that needs a finder's list takes the LabelBuscar control by name, searches its Controls for "uxbtnBuscador", casts the single match to Button and calls PerformClick. On the next line it calls Hijo(Of T)() to get the list form that opened. I see this pair of lines in the informes test with uxfndPlantilla and InformesConfiguracionEnviosForm. The same pair is in the sociedades, documentos and TeldaVan tests, sometimes three times within one test. I'll fold it into a shared generic helper, Elige(Of T)(formulario, buscador), that clicks the finder's button and returns Hijo(Of T)().

A private helper in each test class would keep the duplication alive. EligeEntidad in TeldaVanTests already hints that a common helper is the better home, and it can now call Elige too. Callers that then press Nuevo or Buscar on the list keep working unchanged, because they still get the same form back. The helper has to sit where all these test classes can reach it, probably next to Control and Hijo. The existing tests already exercise it, so it's enough that they still pass after the switch.